The hard computer player breaks in two late-game situations. When fewer than three patches remain on the circle, its turn fails instead of buying one of the patches that are left. When every legal spot for a patch would leave an empty cell enclosed, it does not place the patch where it fits; it sends a default position that may not be legal. Its flipped placements also ignore enclosed holes, so it sometimes prefers a worse spot. It should buy from whatever remains, judge flipped and unflipped placements alike, and always place the patch somewhere legal.

In DoPlayerTurn the purchase loop always reads PiecesLeft[0] through PiecesLeft[2]. Near the end of the game the list can hold only one or two ids, and indexing past its end throws. The sibling AI classes have the same loop and need the same fix. I will bound the loop by both three and PiecesLeft.Count. With this bound the player looks at what is actually available, and it still looks at no more than three.

The placement search tracks fitbest. It starts at 0, and a spot is recorded only when its fit is strictly greater. CheckFit plus the 4-point hole penalty from CheckHoles can easily give 0 or less. If every legal spot scores that low, nothing is ever recorded. The request then goes out with the default Coordinate and orientation 0, which PlacePiece may well reject. Starting fitbest at int.MinValue means the first legal placement always wins, and the best of the bad options gets sent. I prefer this to adding a fallback branch, because the existing comparison already does the right thing once the floor is gone. The comment before RequestPlacePiece should describe this instead of the default-coordinate behaviour.

The search runs an unflipped pass and a flipped pass. Only the unflipped one subtracts the hole penalty. That makes flipped placements look better than they are, and the existing comment even says the flipped pass skips the penalty. I will apply the same CheckHoles penalty in the flipped pass of both placement routines, including the one further down the file. That routine already penalizes its unflipped pass. Whether its own fitbest floor has the same problem still needs a look.

A test should fill the board for one player so that only two adjacent cells at y = 4 stay empty, then ask the hard AI to place a single-cell bonus patch. Either spot leaves a hole, so every fit is penalized. The test should check that 80 cells end up filled. A second test should set PiecesLeft to two ids and check, for each AI level, that the buy request names one of them.